The death report page's load logic is wordy. Each data call is stored in a task variable and then awaited on a separate line. It reads awkwardly and adds noise. It should read more directly while behaving exactly as it does now. This is part of a wider cleanup of needless temporaries.

Right now the load routine in the death report page stores `Task.Run(() => _deathReportDataService.GetByResidentId(_residentId))` in `deathReportGetTask` and awaits it on the next line to fill `_deathReport`. It then does the same for `GetAllPhysician` through `physicianTask`. The task variables serve no purpose: each one is awaited right after it is created, so nothing overlaps. I am folding each `Task.Run` straight into its `await` expression.

I am not running the two calls concurrently, for example with `Task.WhenAll`, even though the separate task variables hint at it. That would change the ordering and threading behaviour, and this is meant to be a pure tidy-up. The busy indicator setup and the physician dropdown binding stay as they are. A quick check that the page still loads the report and fills `DdlPhysician` with names is enough. The same sort of cleanup is happening elsewhere: inlining `_userId`, returning the master list directly, and dropping unused `page` locals.